The code that works on m_ItemGrid is full of explicit (DataGridView) casts and throwaway local copies of the grid. This clutters the cell-editing, discount, pricing and layout code and hides what it actually does. We want the grid used directly, with behavior exactly as it is today.

In CurrentItemRowIndex and the DiscRatio setter, the code checks whether column 0 of a row has a Tag by writing ((DataGridView)m_ItemGrid)[0, row]. The other partial files repeat this pattern for ExtraValue and ExtraRatio, and setUnity and the price lookups use the same cast. The dimension save and load code copies the grid into a DataGridView local named temp. All of these uses compile when the grid is accessed directly, so the casts and the temp copies add nothing. Dropping them is only a readability cleanup.

The guard conditions have to stay exactly as they are. CurrentCell must be non-null. Then the Tag is read either at eRowIndex or at CurrentCell.RowIndex, whichever each method reads today. The dimension key must still be m_ItemGrid.Name + "." + col.Name so that stored widths still match. The (int) casts on itemRowInfo.unity probably go too, but I still need to check what type unity has before removing them. Tests should confirm that discount and extra values land on the same rows as before and that saved column widths round-trip.